VIP cars do nothing once they park. The window stays shut, no hand shows, the VIP camera never switches on, the player cannot collect a tip, and the car never signals that it has gone away. On exit nothing is reset, and listeners waiting for the VIP to leave its lane are never told. The VIP should lower its window, offer a tip the player can take once by walking up to it, then give up after a set delay. That delay should be longer on a profile's very first VIP. Without this, VIP cars are just regular cars with a different model.

Right now `VIPCarSpec` has empty `OnCarParked` and `OnCarExit` overrides and no `Init` override. The serialized pieces (`_window`, `_handVisual`, `_trigger`, `_vCamera`, `_exitDelay`, `_exitDelayFirstTime`, `_currencyType`, `_amount`) and the state flags exist, but nothing uses them. The base `CarSpec.Init` only stores the car, so even filled-in overrides would never run. It also has to subscribe to the car's `ParkedEvent` and `ExitEvent`, and that belongs in the base class so every spec gets it.

In `Init` I'll record the window's resting local position and hook `_trigger.OnTriggerEnterEvent`. On park I turn on the hand and the virtual camera and tween the window down by its own local Y scale over half a second. I set `_windowDown` and stamp `_startTimeDisplay`. I'll read the first-time flag from `PlayerManager` (default true) and clear it at the moment of parking, not on exit, so a second VIP later in the same session gets the normal delay. For the wait I'd rather use a coroutine than poll `_startTimeDisplay` in `Update`. It is simpler and keeps the spec idle between VIPs. When the wait ends it sets `_isDone` and raises `VipCarGoneAway`. On exit I hide the hand, switch the camera off, tween the window back to its start position, clear `_windowDown` and raise `OnLeftLane`.

The tip handler must ignore colliders with no `PlayerController` in their parents. It must also ignore entries while the window is up, which covers both before parking and after exit, and any entry after the first tip. A tip hides the hand and credits the player's account at the window's world position.

Tests should check several things: the first VIP waits the longer first-time delay and the next one the shorter delay, the gone-away event fires once, and the tip is paid only once and only while the window is down. They should also check that exit restores the window and turns off the camera and the hand.